The network-availability flag in the GameNetwork code is misspelled as "Avaliable" in both the private field and its public property. Anyone reading or searching the code trips over this. Correct the spelling to "Available" everywhere it is used, with behaviour left as it is.

The class keeps a private bool, isNetworkAvaliable, which starts as true so that platforms that never run Init report the network as available. The block that starts the local client, searches for a server and stops the client then sets it to true. A public IsNetworkAvaliable property reads and writes that field. The misspelling is only cosmetic, but it is part of the public surface, so anyone calling the property has to copy the typo. I'm renaming both the field and the property to the correct spelling. I'm not adding an obsolete alias under the old name, because a clean rename is simpler.

Since the property is public, every caller elsewhere in the project that reads or writes IsNetworkAvaliable has to be updated in the same change. I still need to search the project for all references, including any that only appear in scene or prefab bindings. No logic changes. The initial value stays true and the getter and setter stay trivial, so a test only has to confirm the project builds and the property still defaults to true.